When the Delphi backend renders an unresolved type reference that carries generic arguments, it joins the arguments with semicolons, producing text like TFoo<A;B>. Delphi writes generic type arguments separated by commas, so the output should read TFoo<A,B>.

In ConvertToLanguage, the branch for an unresolved reference checks whether reference.Parameters has at least one element. If it does, it maps each SciType argument through ConvertToLanguage with the same ownerObject, folds the resulting strings with AlgUtil.FoldL, and wraps them in angle brackets. The folding delegate puts ";" between adjacent arguments. That is wrong for Delphi: a semicolon separates parameter declarations, while the arguments of a generic instantiation take commas. So any reference with two or more arguments renders as invalid Delphi.

The fix is to change the separator in the fold delegate to "," and update the comment that describes the joining. A single argument is unaffected because the fold never calls the separator delegate in that case. Nested generics also come out right, since each inner reference goes through the same path. Other places that join type arguments probably need a look for the same mistake. A test should render an unresolved reference with two arguments and expect A,B inside the brackets, and also check that a single-argument reference is unchanged.